When the capture instrument is started by hand instead of by the host, it crashes at startup. Reading the 9063 device index from the command line fails when fewer arguments are passed, and the host-launched path can also fail if the last argument is missing. A manual start, with no arguments, should open normally using index 0, the default that the form and settings already assume. Host launches that pass the index should behave exactly as they do now.

In the launch branch, startup parses args[1] and args[4] unconditionally to build BrimeVex. The else branch handles a manual launch: it connects to the local acquisition port and passes an empty string and 0. After either branch, the code parses args[3] three separate times. It uses it to set the 9063 index on LVMeteringModuleForm, to set it on the module, and to fetch the LVEmsDaiController from AcqFactory.GetMultiInstanceOf. A manual launch with no arguments therefore reaches args[3] and throws an index-out-of-range exception before any window shows. In the launch branch, a missing fifth argument throws the same way.

I could guard each of the three reads separately. Instead I'll compute the index once into a local, using args[3] only when args.Length > 3 and 0 otherwise, and pass that local to the form, the module and the controller lookup. The three must stay identical: InitializeData reads the module's copy to choose its data provider, and the controller has to match the device being displayed. A single value makes drift between them impossible. The args[4] read gets the same length check with a default of 0, which matches what the manual branch already passes. Tests should cover a launch with no arguments (index 0 everywhere, no exception), one with exactly four arguments, and one with five, checking that the form, the module and the looked-up controller all receive the same index.